Putting an order in stock fails or stalls when a different session has an order line it has not yet committed, even if that line belongs to an unrelated order. Concurrent users routinely have open orders, so putting stock away needs to go ahead and record the right quantity regardless.

My reading is that `ProinstHelper.PutInStock` probably reads order lines, or the matching stock, with a query broader than the order it was given, for example by merchant, department or type. In that case it runs into rows that another transaction has locked and not committed, and it either waits until it times out or returns false. The existing tests use a single transaction, so they never see this. I still need to confirm exactly which query takes the lock.

I would rather narrow the reads to the order's own lines and keys, run inside the order's own transaction, than switch to dirty or no-lock reads. Reading uncommitted data could pick up quantities that later roll back. The new test opens a second transaction and gives it an order of the same type, merchant and department, with an uncommitted line on a different code. It then puts the first order's line of 3 in stock, expects true, expects exactly 3 in stock for its code, and rolls back both transactions in `finally`.